The message code still writes the header-and-checksum overhead as a bare 7 when it works out how many bytes to send. The buffer size and RDM packet offsets are also bare numbers. Give these values names so one definition is shared across files, the meaning is clear, and a later change to the message framing cannot leave one copy out of step.

Right now the send path in this file adds a literal 7 to iSize before calling tx_special. The frame-building path adds the same 7 to iDataBytes to get ttlBytes. Another file does the same (iSize+7) before its high-speed or normal send. The transmit buffers are declared as new byte[255]. I'll replace the 7 with kMIN_MSG_SIZE and the 255 with kMAX_BYTES_PER_MSG, so the count and buffer size come from one definition. The values stay the same. The RDM offsets 13 and 17 through 20 also become named RdmPacket fields.

The existing comment depends on these numbers: 248 data bytes give 255, and the byte cast wraps above that. That only holds if kMIN_MSG_SIZE is 7 and kMAX_BYTES_PER_MSG is 255, so I need to check the definitions. The constants must be visible in every file that uses them. A test should check that ttlBytes and the send counts come out the same as before, including the 248-byte edge.